Across our UI code, prefab instantiation still casts the result by hand, with either an `as` cast or a C-style cast, even though Unity's generic `Instantiate` already returns the prefab's own type. These casts add noise, and they hide mistakes: a wrong type silently becomes null or throws only at runtime. The instantiation sites should read cleanly and stay type-checked by the compiler, with no change in behaviour.

In this list item, each supported message type gets its bar by instantiating the matching prefab field (messageTextBarPrefab, messageTeamInvitationBarPrefab, messageRequestEntitySummaryBarPrefab). The result is then recast with `as` to the same type the prefab field probably already has. If those fields are declared as the component types, the generic Instantiate<T> overload is chosen and returns T. The `as` is then redundant. It also means that if someone later widens a field to Object, the mismatch turns into a null and a later NullReferenceException instead of a compile error. Dropping the cast lets the compiler flag that. The field declarations still need a quick check to confirm they are typed as the bar components.

I'm keeping the exact-type dispatch on message.GetType() as it is. Parenting and the Set* calls also stay unchanged, so only the cast goes. The same cleanup applies to the other panels that use `(GameObject)` or `(CardIconDownload)` casts and to the giver bar inside MessageRequestEntitySummaryBar. A test should confirm that each proxy type still produces its bar parented under the item, and that other types produce none.